The log-writing code in Norremex formats its daily file path and each log line with explicit object casts on DateTime.Now and the message. These casts are noise and make the code harder to read. They should go, and the path layout and line format should stay as they are.

The log method builds a path under Log.FilePath, falling back to the current directory if none is set. The path follows a year\month\yyyy-MM-dd.txt layout, and the method creates the directory if it is missing. It then appends a timestamped line in Unicode. Both string.Format calls cast their arguments to object, but the overloads taking object parameters convert them to object anyway, so the casts add nothing. Removing them does not change which overload is chosen or how the values are formatted. The same cleanup is under way across the project: PropertyChanged senders, byte-to-int widenings, Array.Copy arguments, and SetValue calls.

This is behavior-neutral, so I'm not restructuring further. I'm leaving the manual backslash concatenation, and not switching to Path.Combine or interpolation, to keep the change purely cosmetic. A test can still pin down that a message produces a file at the expected dated path, with one line of the form "yyyy/MM/dd HH:mm:ss message" followed by a newline.